Skill cool-down and a few team-level facts live only on AstarTeam, so passive skills and other rules must downcast every unit before they can touch them. Any UnitBase should expose its skill cool-down, a way to change its state, and the leader it originally came from.

Today AstarTeam keeps its own m_skillAccTime, advances it in OnUpdate, checks it in CanCastSkill, resets it in CastSkill, and offers AddSkillAccTime. PassiveSkillReduceSkillCd has to cast the unit to AstarTeam and silently does nothing for any other UnitBase. I want the cool-down in a small SkillCDMgr object held by UnitBase and public, so the passive can call ReduceCurCD on any unit directly. AstarTeam keeps the same semantics against m_skillCDMgr.m_accTime, and AddSkillAccTime goes away. A positive value moves the cast closer, a negative one pushes it back, just as before.

UnitBase also gets a lazily built TeamStateMachine that wraps _ChangeState and ignores its param for now. It gets LeaderOriginType too, which AstarTeam sets to its own LeaderId at Init. Other callers of AddSkillAccTime or m_skillAccTime probably exist and still need checking. A test should show that the passive shortens the wait before CastSkill is allowed, and that a cast resets it to zero.